In the archive window, editing a note after a search does not behave. The first keystroke after the search marks are cleared is not counted as a change, so an edit made right after a search hit can be lost on save. The search index also goes stale. A desktop note dropped onto the tree cannot be found until the archive is reopened. Notes that are sent back to the desktop, or whose category is deleted, still turn up as hits. Edits after a search should be saved cleanly, without highlight marks, and search should always match the current archive.

When txtNote gains focus after a search, txtNote_Enter detaches Note_TextChanged and puts each stem's saved RTF back over the highlighted word. It then sets ignoreModificationAfterMarks and re-attaches the handler. The handler is already detached during the restore, so that restore never fires it. The flag therefore swallows the user's first real edit instead. currentNoteChanged stays false, and the edit may not be written on save. I will drop the flag and its early return completely. The detach and re-attach already keep the restore from counting as an edit. The restore also leaves the last restored word selected. I will set txtNote.SelectionLength to 0 so the next typed text does not replace that word.

The index problem is three missing updates. In the drop handler, a desktop Note goes through DoArchiving, but its text is never added, so I will call index.Add with anNote.NoteText and anNote.ID. When RemoveArchivedNote succeeds, the note leaves the archive, so index.Remove(anNote.ID) belongs right there. For RemoveCategory I will collect the subnodes with GetSubNodes and remove each note from both the index and the current search results. I still need to check that GetSubNodes returns only ArchivedNoteNode entries, because the foreach casts every item to that type. I also want the collection to run before the category node is detached from the tree.

The tests should pin down several things. Typing "zebra" after a search hit and a click below the text must save "zebra" without the highlight colour in the archive file. A dropped desktop note must be found right away by a search. A removed note must no longer appear as a SearchResultItem. The same goes for a note archived under a category that is later removed. The tray's Archive command should still reuse the single open archive window.